Several graph enums have no common way to say "nothing set". The horizontal and vertical placement enums lack a no-placement value, and LimitWithinFlags only offers `No`. Callers across the codebase should be able to write `None` everywhere, without breaking existing stored or compared values.

The horizontal placement enum ends at Left, Center, Right, FullWidth. The vertical one ends at Explicit, Top, Center, Bottom. Neither can express "no placement", so callers have to borrow a real position. LimitWithinFlags spells its zero value `No`, while related flag enums elsewhere are gaining `None = 0`. Call sites are also moving to a single `None` spelling, as with NumberParseErrorCode. That leaves these graph enums as the odd ones out.

I append `None` at the end of the two placement enums rather than at the front. That keeps every existing member's numeric value, so persisted integers and switch statements stay valid. The catch is that `None` is not the default value; default still means the first member, Left or Explicit. For LimitWithinFlags I add `None`, `NoLimits` and `NotWithin` as aliases of `No`, so nothing that uses `No` changes. Because these are aliases, ToString on 0 may return any of the names, and any code that formats or parses these flags by name probably needs a look. Tests should check that the existing members keep their values, that the aliases equal 0, and that the new `None` placement members are distinct from every real position.